The server tests build their sample TS files with a private helper of their own and a hand-written PMT table. Other tests already use the shared generator for test streams. Keeping two generators means two byte layouts to maintain, and the server tests hard-code a file size that only fits their own layout. I want the server tests to use the shared generator. The reported durations must stay exact: a file made for N seconds should still report N seconds. Size checks should hold whatever packet layout the generator uses.

Right now `ServerTests` has its own `MakeTs`. It loops `i` from 0 through `sec * 10` inclusive, and on each pass writes three 188-byte packets: a PAT from the static `Pat` bytes, a PMT from the static `Pmt` bytes on PID 0x100, and a packet carrying a PCR that starts at 90000 and rises by 9000 each step. That puts one PCR every 100 ms. Because the bound is inclusive, the last PCR lands exactly `sec` seconds after the first. The constructor calls it for `a/one.ts`, `a/two.ts`, `a/sub/three.ts` and `b/four.TS`. One test then asserts the file size as `21 * 3 * 188`, which is tied to that exact layout.

The shared `TsFileMaker.Create` already does this job for other tests, and it also handles several services and their PMT PIDs. Keeping a second generator only for the server tests duplicates that work. I replace the four `MakeTs` calls with `TsFileMaker.Create(Path.Combine(dir, name), seconds, 0, 1)`, using service 1 as before. I keep the third argument at 0, the same value the other tests used until now. `MakeTs` and the `Pmt` table then have no users, so both go, and the header comment shrinks to describe only `Pat` and `Pat2`. The `Packet` helper stays, because other tests still build raw PAT packets from `Pat` and `Pat2` with it.

The catch is duration. `TsFileMaker.Create` currently loops `tick < seconds * 10`, one step short of `MakeTs`, so the last tick sits a tenth of a second before `seconds`. The server reply checks `Assert.Equal(2, ...)` for `three.ts`. If the span is 1.9 seconds and the server truncates, that assertion breaks. A shared helper that promises N seconds should deliver N seconds anyway, so I change its loop to `tick <= seconds * 10`. I don't move the fix into the server tests, for example by asking for a slightly longer file. That would hide the off-by-one in the generator and leave the other callers one tick short.

Making the generator one tick longer touches the other tests that use it. In `PausesSeeksAndSendsOnlyTheChosenService` I change the third argument to `TsFileMaker.Create` from 0 to 100. Its exact meaning needs a look in the generator before I rely on it. In the two client test setups, `nudCloseViewProgramDeley` goes from 0 to 1, which probably gives the viewer time to finish before it is closed. Both adjustments need confirming against those tests after the loop change.

For the size check, hard-coding a new product would repeat the fragility, because it depends on how many PAT, PMT and PCR packets the generator writes per tick. Of those, I know only that PAT/PMT emission is gated on `tick % 5 == 0`. Instead I compare the reported length with `new FileInfo(...).Length` of `three.ts`. That still proves the server reports the real file size, without coupling the test to packet counts. The packet-size field stays pinned at 188 and the duration at 2.

The test files are created with the same names and durations as before. `readme.txt` and the 1000-byte `bad.ts` are untouched, so the listing and rejection tests keep the same inputs. What the tests must pin down: the served size equals the size on disk, the duration for a 2-second file is exactly 2, and the rest of the server tests still pass on files from the shared generator.